The member list renders each person's homepage and QQ number by pasting the stored text straight into the page's HTML. Values containing spaces, quotes, ampersands or angle brackets break the links or alter the surrounding markup. Both should render as intended links with literal text.

Right now the homepage helper returns "没有" when the value is exactly "http://". Otherwise it builds an anchor whose href is the raw value, unquoted. So a space ends the attribute early, and a quote or angle bracket can change the markup. judgeq does the same with the QQ number. It returns "没有" for "0", and otherwise drops the raw value into both the ln query parameter and the visible link text.

The fix is to encode each value for the context it lands in. The homepage goes inside a quoted href passed through HttpUtility.HtmlAttributeEncode. The QQ number gets HttpUtility.UrlEncode in the query string and HttpUtility.HtmlEncode as link text. A single HtmlEncode everywhere would leave the query string wrong. I need to confirm the file imports System.Web so HttpUtility resolves. Similar helpers elsewhere probably need the same treatment and still need a look. A test should feed a homepage containing a double quote and a space, and a QQ value containing "&" and "<". It should check that the href stays one attribute, ln is percent-encoded, and the text shows literally.